Tiles missing from the local tile stores stay blank for good. The cache only reads what is already on disk, and there is no way to fetch a missing tile from a map type's tile server, even when the map type has a tile address and the internet comes back. The tile-loaded event never fires, so the map cannot redraw when a tile arrives. Clearing one map type's cached tiles also empties the cache for every other map type. Missing tiles should be fetched in the background and stored, listeners should hear about each tile that becomes available, and callers should get already-cached tiles without waiting.

Today CheckCacheAsync works through the queued "getTile" messages for a map type. It reads coverage, maximum level of detail, datum, ReverseYAxis and MetresY, and it reads the map type configuration twice to do so. It then loads each quadkey's bytes through _tileIOService. An empty file is yielded as Missing and is never cached. After that nothing happens: SendToDownload and InternetOn have empty bodies, and the event's own comment says CheckCacheAsync never raises it. The loop that drops one map type's tiles disposes only the matching bitmaps, then calls _tiles.Clear(), which wipes every map type's entries.

When a file is empty and the map type has a tile address, I want to build the tile's URL and queue it. I split the Tiles1 address on "{quadkey}" once per message into preUrl and postUrl, and the URL is preUrl + Quad + postUrl. If the address has no placeholder, postUrl is empty. If the map type gives no address, preUrl stays null and nothing is queued. I push the URL onto the existing _toDownload stack only when it is newly added to a dictionary keyed by URL, so a tile that is redrawn repeatedly is fetched once. Because the stack is last-in-first-out, the most recently asked-for tiles come first, which suits drawing.

I will not download inside the iterator, because that would hold up every tile behind a network call. SendToDownload becomes a fire-and-forget async void. Its callers are synchronous (InternetOn) or in the middle of an iterator, and neither can await it. An Interlocked flag keeps a single fetch loop running. Each fetched URL is removed from the dictionary. If the request or the save throws, the tile is skipped: it is no longer queued, so it gets asked for again on the next draw. If the request succeeds, the bytes go to SaveDbTile under the map type's "str" store. Then coo is invoked with the quad and con is raised. con is also raised whenever a decoded tile is put into _tiles, so the event, renamed TileLoaded, finally means what it says.

On the read side, GetTilesAsync first yields the tiles already in _tiles that match the map type and have an Image. It sends only the remainder through SubmitQuads, and skips them entirely when cachedOnly is set. SubmitQuads sends the "getTile" message and drains CheckCacheAsync under a one-slot semaphore, so two callers never interleave messages. The per-map-type clear switches to TryRemove on each matching key, and the trailing Clear goes away. I also replace the duplicated configuration reads with dedicated accessors: Coverage, MaxZoomAsync, GPDatumAsync, ReverseYAxisAsync and Tiles1Async.

Other parts have to move with this. CacheTile's members become Quad, Image and Status. The coverage fields become int to match what Coverage returns. MapTypeService needs the new accessors plus GetMapType and MapTypeIds. TileIO now takes the map type service and exposes SaveDbTile and TilesPath. The interface event name changes too, and any subscribers using tileLoaded need a look.

Tests should run on a temporary home folder with a real database, TileIO and MapTypeService. They should check that a tile already in _tiles comes back from GetTilesAsync without a load, and that cachedOnly yields nothing for uncached quads. Clearing one map type must leave another map type's tiles in place. An empty file for a map type without a tile address must not queue anything. The loaded event should fire when a decoded tile enters the cache.